Several public controls on the abdominal ultrasound pages have misspelled field names. The endometrium group box on GPage2 is called EndometruimGroup, and sibling pages have similar typos, such as a doubled letter in the "podatna" panel and a stray capital in the size ("wielkosc") group. These names are used from other classes that save and restore form data, so every caller has to repeat the typo. I want the names spelled correctly everywhere they are referenced, with the same on-screen behaviour and with saved data still loading and storing under the same keys.

GPage2 declares a public GroupBox field named EndometruimGroup. In InitializeComponent the group is created, and the radioButton1, GruboscEndometrium, label1 and radioButton2 controls are added to it. It is placed at Point(8, 474) with Size(632, 48), TabIndex 101 and the caption "Endometrium", and is then added to the page's controls. Suspend and resume layout are also called on it. The designer also sets its Name property to the same misspelled string. Outside the page, the data class for this exam reads the group with GetRadioData(page.EndometruimGroup) under ENDOMETRIUM_KEY and writes it back with SetRadioData. The field name is therefore part of the contract between the page and its persistence code.

This is not a behaviour bug. It is a naming defect that spreads: anyone touching the endometrium fields has to remember "truim", and search for "Endometrium" misses the group box. I am renaming the field to EndometriumGroup and updating the Name string to match. That string is only a control name and not a persisted key. ENDOMETRIUM_KEY stays as it is, so data that was already saved still maps to the same radio group. Layout, tab order, caption and child controls stay exactly the same.

I could leave the field alone and add a correctly spelled alias property, but that keeps two names for one control, and the designer would keep generating the wrong one. Since the field is only used inside the project, a straight rename is cleaner. The same goes for the sibling typos I am fixing at the same time. PpodatnaPanel becomes PodatnaPanel on the page registered through dataMap.Register with PODATNA_KEY, and WIelkoscGroup becomes WielkoscGroup on the gallbladder-style page read under WIELKOSC_KEY. Each of these needs its declaring page file updated alongside its callers, and those page files still need a look to confirm that each rename is complete.

The risk is any reference I miss. A compile error catches direct field use, but string-based lookups do not. Examples are Controls.Find or Controls["EndometruimGroup"], reflection over field names, and resource files keyed on control names. I should grep the whole solution for each old spelling, including .resx files and any designer data. If a form resource stores localized properties under the old control name, it would silently stop applying, so that needs checking. The page's own Name, "GPage2", is unaffected.

For testing, the useful check is a save-and-load round trip on GPage2. Select one endometrium radio button, run the save path that calls GetRadioData on EndometriumGroup, clear the page, load through SetRadioData, and confirm the same button is checked. Also load a record saved before the rename, to show ENDOMETRIUM_KEY still resolves. Similar round trips for the podatna panel and the wielkosc group would confirm those renames preserved behaviour too.